The shared logging library has consolidated its severity and source values, and the auto-exit processing code still uses the old ones. It no longer builds against the library, and its entries are tagged as coming from the admin side even though auto-exit runs inside the service. Auto-exit messages should again compile and be recorded with the consolidated error severity for failures and a service source for every entry. This keeps log filtering by severity and source accurate, and stops operators from hunting for service-side auto-exit problems under admin activity.

Today cAutoExitProcessing reports through three routes. The exit-user routine calls the logDelegate it was given for its "Exiting User … to Zone …" debug line. Its catch block writes to the app-specific database log with the error severity and the admin source. The private WriteLog helper forwards to m_logDelegate and always stamps the admin source, whatever severity the caller passes. The tick paths use that helper at the error severity when GetReaderDoorInfo fails, when a user auto exit or a badge-type auto exit comes back empty, and when an exception abandons the tick.

The cause is outside this class. The Ralvaria.Utilities.Logging enums have been reshaped, and the old ERR member and the admin source are probably gone or deprecated. Matching code elsewhere already moves in the same direction: ERR becomes ERROR, LOG_ERROR becomes ERROR, INFO becomes INFORMATION, DEBUG_DETAIL becomes VERBOSE, and the FILE and WEBSERVICES sources become SERVICE and API. This file has to follow, or the build breaks. The admin source was also simply wrong here. Auto-exit runs on a timer in the service, and the service host's reader callbacks now log under SERVICE, so auto-exit entries belong beside them.

I am mapping each usage directly onto the new members. I considered adding local aliases or a compatibility shim so the old names keep working, and rejected both. They would hide the inconsistency rather than remove it, and every other caller is being moved by hand anyway. I also considered letting WriteLog take the source as a parameter, but every caller in this class wants the same source. Changing the one constant in WriteLog keeps the helper's signature stable and reaches all the tick-path messages at once. The DEBUG severity on the exiting-user line stays as it is, because that member keeps its name. Only its source changes.

The mapping must preserve meaning as well as compile. Anything that filters or routes by severity, such as database-log retention or the service's log display, should treat ERROR exactly as it treated ERR. Otherwise these failure messages could silently drop below a threshold, and I want to check how the library orders the new values. The logDelegate and m_logDelegate are supplied from outside; cXPEServiceHost passes AddressOf WriteLog into ExitUserCreateActivity, for example. Their delegate type probably takes the new enum types, so the values passed in this class must match whatever signature the library now declares. The early Return after a failed GetReaderDoorInfo still runs Finally and closes the connection. Only the log call there changes.

Other code has to move too. cXPEServiceHost calls GetReaderDoorInfo and GetCurrentUserInfo from this class and logs their failures with the old ERR value. The Prowatch data manager uses LOG_DEBUG_3 and LOG_ERROR. UtcNowForDBInsert now comes from Ralvaria.Utilities.cDb rather than XPressReports.HelperFunctions. I still need to search the rest of the solution for any remaining ERR, ADMIN, INFO, FILE, WEBSERVICES or DEBUG_DETAIL references, since one leftover will keep the build broken.

A test should pin down the observable tagging. With a capturing delegate, forcing GetReaderDoorInfo to fail during a tick should produce exactly one entry. That entry should start with "Error Getting Reader Door Info: ", carry the error severity and the service source, and leave bInProgress cleared. A forced exception inside the tick should log the localized auto-exit error text with the error severity and the service source. A successful ExitUser call should log its debug line under the service source. A build of the whole solution against the updated library is the other half of the check.